The Android view code has explicit casts that are redundant, such as casting theme colors to Android.Graphics.Color before passing them to SetCardBackgroundColor and SetTextColor. These add noise and compiler hints. The code should read cleanly with no change in behavior.

In the view's theming branch, each theme color is cast to Android.Graphics.Color before it goes to SetCardBackgroundColor or SetTextColor. That covers SectionBackgroundColor, SecondaryTitleColor, ActionButtonColor and Actionbuttontitlecolor, in both the IsSecondary branch and the other one. The cast is probably redundant, because these theme properties likely already have a type the setters accept. I should check their declared types before dropping the casts. If any of them is a different color type that relies on an explicit conversion, removing its cast would change which overload is picked, or would not compile.

The same cleanup belongs in the related files. There I can drop the Activity casts on BaseActivity and AuthActivity, the int casts on Width and HeightPixels, the doubled float cast, and the now-unused AndroidApp alias. A compile-and-run check should confirm the secondary and primary buttons still show the same background and title colors.